On the P7E connection page, the COM port list is never filled when the page opens, so the user may have no port to pick. Connecting also forces the baud rate to the first entry of the CAN page's baud list, not the saved baud. The page should list the available serial ports and connect at the saved baud rate.

When the P7E connection page loads, it resets IsConnecting, sets the monitor status to ConnectUI and calls SetSelComPortNO, but it never sets ComsCb.ItemsSource, so the port dropdown is probably empty unless something else fills it. I set the source from new SerialList().GetSerials() before SetSelComPortNO runs. The order matters because selecting the saved port needs the list to exist first. The other connection page needs the same fix, so I make it there too.

On connect, the handler overwrites SelComPortBaud with BaudAProList[0].Baud. BaudAProList is meant to be filled by the CAN connection page, so on this page it may be empty or hold CAN values. Indexing it could then fail or pick the wrong rate. The handler should leave SelComPortBaud alone so the saved value is used. I still need to check where selComBaud gets saved and loaded. A test should open the page and confirm the port list is filled, then connect with an empty BaudAProList and confirm the saved baud stays unchanged.